The test paper script in the chemistry lab is hard to read because its local variables carry numbered names like num, num3, num7 through num10, num4 through num6, and a generic gameObject. Someone reading the pH colour blend, the dot texture scaling, or the drip-alignment code has to trace each value back to work out what it holds. The locals should get names that say what they mean, such as the scaling factor, the blend fraction, the X and Y scales, and the per-channel colour gaps. Behaviour must stay exactly the same, and this is purely a readability cleanup.

The script does four things with anonymous locals. When all_yeti_tiji is above 0.05 it computes 0.05 divided by that volume and multiplies yp_mol, yp_zhiliang and yp_tiji by it. That cuts the liquid on the paper down to 0.05 in proportion. When it turns the pH into a colour, it takes the fractional part of phvalue past index and uses it to lerp each channel between colPHS[index] and colPHS[index + 1]. For the top and bottom dots it sets an X scale equal to baseScaleTop or baseScaleBottom and a Y scale eight times that, then centres the texture with an offset of (1 - scale) / 2. For the bottom dot it also works out the gap between colorPH and colorBottom in each channel and moves colorBottom by half that gap per second.

None of this is wrong. The trouble is that num, num3, num7/num8, num9/num10 and num4/num5/num6 hide what each value is, so the comments end up doing all the explaining. I'll rename them to say what they hold. num becomes factor, num3 becomes fraction, num7/num8 and num9/num10 become scaleX/scaleY, and num4 through num6 become gapR, gapG and gapB. In the linking code, the local gameObject holds the gmeObj of the object found by linkedTo.guid, whose z position the paper copies. I'll call it gmeDropper, after the linked object whose z position the paper copies. That is probably a dropper, but the name is the only assumption I'm making about it.

I could pull the lerp or the texture offset into helper methods, but that changes structure for little gain and goes beyond a naming pass. Plain renames keep the risk close to zero, and the expressions stay identical, so operation order and float results don't move.

One thing to check is scope. The top and bottom dot blocks both want to use scaleX and scaleY. They sit in separate sibling blocks, each under its own condition, so declaring the same names in both is legal C#. I need to make sure neither block is nested inside the other, and that no enclosing scope already declares those names, or the compiler will reject it. The name gameObject also shadows the inherited MonoBehaviour.gameObject property, so renaming it removes that ambiguity. I also need to check that nothing else in the method refers to these names. The related scripts around it, such as _YaoChi_S, FCSYPPanelMove and LabQJX, are getting the same kind of rename, so the style will match across them.

No behaviour should change, so a test should confirm that the output is identical. With the same chemContainer state, the scaled yp_mol, yp_zhiliang and yp_tiji values must match. A fractional pH such as 8.5 must still give the colour halfway between entries 8 and 9. The top and bottom materials must get the same texture scale and offset for a given base scale. colorBottom must still close half its gap per second for the same Time.deltaTime. Once it compiles, running the test paper in a scene and comparing the dot colours and sizes before and after is a reasonable check.

Comments that mention the old names also need a look. In this file the comments describe values in words and not by their old names, so they can stay as they are. In other files, such as the one that said "only num particles", the wording has to follow the new names.